Closing the ranking popup while the player list is still being filled from the database does not stop the fill. Rows can keep being added after the player has returned. Closing the popup should halt the in-progress fill so that no rows appear afterwards.

Today the refresh path starts two coroutines: Database.GetRankingOnDatabase_Coroutine and WaitReturnRankingOnDatabase, which waits for the result and fills the rows. OnClickReturnPopupRanking tries to cancel the fill by calling StopCoroutine(WaitReturnRankingOnDatabase()). That expression builds a brand-new enumerator that was never started, so Unity finds nothing to stop and the original coroutine keeps running. The existing comment already says this. To stop a coroutine reliably, I need the handle that StartCoroutine returns.

I'll keep that handle in a field, waitReturnRankingCoroutine, and assign it when the fill starts. In the return handler I stop it through the handle and then clear the field. The null check covers a return click before any refresh has started, and it also covers a second return click. Stopping by string name would need a different start call, so the handle is cleaner. One thing to check: I don't reset the field when the coroutine finishes on its own. Stopping a coroutine that has already completed should be harmless, but that is worth confirming. If refreshes can overlap, the field only tracks the latest one, so starting a refresh should probably stop the previous fill first.

The database coroutine itself is left running. A test should close the popup mid-fill and check that the row count stops changing.